The GrpcException constructor's parameter for extra diagnostic data is being renamed, and the crash-reporting call sites that pass a dictionary by name no longer match it. The build needs to compile again, and crash reports for gRPC failures and missing pipes must keep carrying their extra context.

In the crash-reporting code, two paths build a GrpcException and hand it to _crashReporting.SendException with markExceptionAsHandled and updateIgnoredErrors both set to true. The first wraps a caught exception, passing its message and the exception itself. The second reports "Pipe was not found: " plus the pipe name. Both attach a dictionary of extra details through the named argument additionalInfo. That parameter is being renamed to additionalContent in GrpcException, probably to match naming used elsewhere, so these named arguments no longer bind and the file stops compiling.

The fix is to switch both named arguments to additionalContent. I could instead pass the dictionary by position, but named arguments keep the call readable and guard against parameter reordering, so I'll keep them. Nothing else about the calls changes. I still need to search the rest of the project for other GrpcException constructions that use the old name. A test should check that a reported exception still carries the dictionary contents.